Sectors crash or misbehave when a player shows up who has no identity on the local sector. Typical cases are a grid arriving by transfer with a stranger in the cockpit, join, leave or creative-tools RPCs for unknown ids, and the boundary loop running before the sector knows which sector it is. An arrived grid whose pilot is unknown here should still spawn normally. A sector that doesn't yet know its own sector must not send any grid away. The border tests should cover both cases so they don't come back.

Right now the border-crossing test only sends an arrival whose pilot is a player who joined first. The identity lookup therefore always succeeds. The grid-transfer spawn path in the other utility code resolves each cockpit pilot with Sync.Players.TryGetIdentity and hands the result straight to KillPlayer. When the pilot's OwningPlayerIdentityId belongs to nobody on this sector, that value is null and the spawn blows up. Filtering the sequence down to non-null identities with OfType<MyIdentity> is the natural fix. The spawn itself then goes ahead without killing anyone.

The second problem is in BoundaryManager.IterateGrids. It walks every physical group and decides whether a grid has left this sector's bounds, which only makes sense once Plugin.LocalSector is set. With LocalSector null, grids could be judged to be outside the bounds and sent off. The task is to make IterateGrids return early when LocalSector is null. I'll also log unexpected exceptions in the loop instead of letting them kill it. A related small guard is to skip cockpit pilots whose ControlSteamId is 0 when transferring pilots, so a non-player pilot isn't "transferred".

I considered making the arrival refuse a grid with an unknown pilot. But the grid is the player's property in flight, and dropping it would be worse than spawning it with nobody killed. So the behaviour I want pinned is that the grid appears. For the boundary case, an early return is simpler and clearer than feeding a default sector into the distance checks.

For the tests, the arrival test already builds a cube-grid object builder, sends a GridTransfer packet from the other sector, and waits for the grid by DisplayName. Since I need a second arrival, I'll fold that into a local function Arrive(name, cockpit, blocks). It builds the grid, takes ContainingPlayers from the cockpit pilot's identity id, sends the packet and returns the spawned grid. The first use keeps the existing cockpit-plus-locked-landing-gear grid for the joined pilot. The second uses a pilot named "Nobody" with identity 7209, which nobody has joined as. The assertion is simply that Arrive finds it, after which I close it on the game thread.

For the departure side I'll extend the existing border test after the jumper check. I join a new player, save Plugin.LocalSector, and set it to null on the game thread. Then I add a grid "Stayer" at 60000 on X with that player aboard and sleep 700 ms to give the boundary loop time. I assert the grid isn't closed, and then close it and restore LocalSector in one game-thread call, so no later iteration can see the grid with a real sector. I also assert ModCommunication.Sent holds no message targeted at that player, which catches a transfer attempt even if the grid happened to survive. Then the player leaves.

The sleep is a weak spot, because a negative result can't be waited on. 700 ms should cover at least one iteration of the loop, but I should check its interval before trusting that. The other tolerances for unknown ids, in the join, leave and creative-tools handlers, belong with their own tests.